The tutorial scene's opening has no automated check. A regression in how it starts would go unnoticed: the intro movie and its sound, the player being held during it, timed subtitles, the fade at the end, the handoff to the first voiced station, and that station's checkpoint count moving the player on. I want one end-to-end test that drives the tutorial through this sequence in game time, using the scene's real parts. It should confirm each of these happens, and at the right moment, so later changes to the tutorial can't silently break its first minute.

The test class already covers the mini-game scenes. It builds them from real components through the statically imported scene builders, runs them with Engine.RunSeconds, and checks cached saves, Time.timeScale and the player component. Nothing there touches the tutorial, and the tutorial is the most time-driven part of the game. A movie plays and fades out, subtitles appear and clear on their own clocks, a voice clip waits out a delay, and the centre text counts checkpoints. All of that is sequencing, and sequencing is easy to break without noticing.

I want the test to use the real classes: TutorialController, TutorialMovieController, TutorialSubtitles and CenterTextController, wired the way the scene wires them. Mocking the controller's states would only test my assumptions about it. The builders belong in a separate static class next to MiniGameScenes. That keeps this file about behaviour and lets later tutorial tests share the setup. Here I only add a small helper for the player. It puts the rig on a floor collider, gives it its description text, and turns SettingsController.Subtitles on, because the subtitle checks mean nothing with subtitles off. Reading UI Text also means this file needs UnityEngine.UI.

I'll choose the timings so each check falls clearly inside a window. The movie runs 3 seconds and its fade-out starts 1 second before the end. The first subtitle starts at 0.5 seconds, stays up for 1 second, and doesn't need a trigger. At 1 second the movie texture should be on the screen's material, the movie and its audio source should both be playing with the movie's own clip, gameplay input should be off, and the line should read its key. At 2.5 seconds the line should be empty and the screen's alpha should be roughly half. I'll test a range rather than an exact value so frame steps don't make the test flaky.

At 3.25 seconds the movie is over. The screen's parent should be inactive and the move station active. The controller's audio source should already hold the station's clip, and the line should still be empty, because the 0.5-second delay hasn't passed. That pins down the edge where a voice or subtitle fires before its delay. Half a second later the voice should be playing and the second subtitle should show. That subtitle needs a trigger, so this also confirms the state fires it through SubtitleNumber.

For the station, I'll place two checkpoints in a line in front of the player and walk through them. The centre text should have exactly one non-empty line, first showing the count at zero of two and then at one of two. After the second checkpoint and the state's end delay, the move station should switch off, the next station should switch on, and the player should have moved to the next station's position along x. The voice should also have changed to the station's completion clip, which shows the station's own success audio ran and not just the next state's setup.

The builders themselves have details I still need to check against the scene. The movie screen's renderer starts inactive. The material wrapper gets its shader from Shader.Find("Standard"). The centre text's line template is set through reflection. The controller starts asleep, and the test wakes it by activating its game object, so nothing starts ticking before the rest of the setup is done.